The template properties form still binds to the old ZenleLixAPIv1 API assembly. Because of that, it no longer matches the rest of the project, which now works against the BelvoTec API. The form should accept and hold the same model type that the templates selection form and the entity factory pass around.

This form imports ZenleLixAPIv1 and declares ZenleLixSapModel as ZenleLixAPIv1.cSapModel. Elsewhere, TemplatesSelectionForm, ModEntityFactory, cEntityFactory, MaterialsHandler, BridgePierFrame.GetModelForSAP and cSapModel.AddStandardMaterials are all moving to BelvoTec.cSapModel. If this form keeps the old type, assigning the model from the selection form and passing it on to GetModelForSAP or AddStandardMaterials stops type-checking, or it drags in a second API reference. So I swap the import to BelvoTec and retype ZenleLixSapModel. That is a direct rename, with no adapter or alias, which matches how the other files are handled.

The unqualified SapModel field stays typed as cSapModel. With BelvoTec imported, that name could now resolve to BelvoTec.cSapModel or to the project's own cSapModel, so I need to confirm which one the compiler picks. I also need to check any other uses of ZenleLixAPIv1 enums or members further down this file. A build plus opening the properties form from template selection should confirm the model reaches GetModelForSAP intact.